The comment format picker builds its four help texts (DocumentationXML, Doxygen Qt style, Doxygen JavaDoc style, NaturalDocs) through a wordy array-and-concat construction. Every tooltip call also names the owning class before fields that belong to that same class. The result is hard to read and awkward to edit whenever the help wording needs to change. I want these definitions and the tooltip wiring to read plainly. The tooltips must show exactly the same text as today, with the same sentences, the same spacing and the same line breaks, so users see no difference.

At the moment each of mDocXmlHelp, mDoxygenHelp, mJavaDocHelp and mNaturalHelp is a private static string. Each is set from string.Concat over a new string array whose elements alternate between sentence fragments and Environment.NewLine. Later, each text is handed to mToolTip.SetToolTip twice: once for the radio button (mFormatDocXml, mFormatDoxygen, mFormatJavaDoc, mFormatNatural) and once for its example label. Those calls spell the fields as CommentFormatPicker.mDocXmlHelp and so on. They sit inside the class that declares the fields, so the qualifier adds nothing. Nothing here is broken. The problem is that the array form hides the real shape of each message, because you have to count elements to see where a blank line falls.

I plan to write each initializer as a chain of string literals joined with + and Environment.NewLine. I'll lay out one source line per visible line of the message, so the layout in code matches what appears in the tooltip. Environment.NewLine is not a constant, so the compiler still produces a String.Concat call. Runtime behaviour and cost stay the same; the only gain is in readability.

A verbatim string literal with real line breaks inside it would look neater. I'm ruling it out, because it would embed whatever line ending the source file uses instead of Environment.NewLine, and that would quietly change the text. Moving the help into resources is a larger change than this cleanup needs. String interpolation would add nothing here, since there are no values to insert. I'm also keeping the fields as they are, private static and not readonly. Changing their modifiers is outside this task.

The risk is all in reproducing the text exactly. mDocXmlHelp has a double newline after its first sentence and then single newlines between its wrapped lines. The Doxygen and JavaDoc texts have double newlines between all three paragraphs. mNaturalHelp has a single double newline. Several fragments end in a trailing space, for example "including Sandcastle, Doxygen, and the " and "commands prefixed by a '\\' character. ", and those spaces have to stay. So does the escaped backslash in the Doxygen text. The odd "<tag> XML tags </xml>" wording and the unmatched parenthesis in the DocXml text stay exactly as they are too, because rewording is not part of this.

For the SetToolTip calls, I'll just drop the CommentFormatPicker. qualifier. The statics resolve to the same fields, and nothing else in the method changes. The Tag assignments on the example labels stay exactly as they are. Another picker class probably uses the same array-concat pattern for its custom-entry text, and its field names could be clearer too. It makes sense to give it the same treatment, but it still needs its own check that the text comes out identical.

A test should pin down the full value of all four help strings, character for character and including every Environment.NewLine. It should compare them against the text the old construction produced, either through reflection on the static fields or by reading the tooltip back from mToolTip.GetToolTip. For each of the four formats, it should also assert that the radio button and its example label return the same help text.